Several spots in this road-processing code are hard to read. The tile range for a zone uses cryptic locals (ta, tb, tc, td) and repeats a literal 16 for the tile overlap instead of the project's named value. A flag for "any road pixel" is called any2. A flag that marks a path as a spur is called fence. A float expression also carries a needless cast. I want these read clearly, with names that say what they hold and the overlap width taken from one place. Behavior must not change at all.

When a zone changes, the code works out which tiles it touches. It widens the zone's span by 16 on each side and floor-divides by Tile. The four bounds are stored in ta, tb, tc and td, and the two loops run over them. Nothing in those names says which is the first or last tile on which axis. The literal 16 also repeats a value that should live in one place. I plan to rename them firstTx, lastTx, firstTz and lastTz, and to use Overlap instead of 16. First I have to check that Overlap is in scope in this class and really equals 16. Otherwise the tile range shifts and tiles near a zone's edge stop being marked dirty. The comment's example (x0 = 250, side 10, span 234..275, tiles 0 through 1) only holds with 16.

In the road/walk split, any2 tracks whether the opened road area has any pixel at all. It then gates the paved-only opening for mixed areas. The name anyRoad says exactly that. In the spur pruning, the local called fence holds the spur test: fewer than SpurPixels pixels, one end at degree 1 and the other at degree 3 or more. Calling it spur makes the !spur skip read correctly. Both are pure renames. The logic and the comments around them stay as they are.

In the simplification step, the distance to the chord is Math.Abs(px * dz - pz * dx) / length, with a (float) cast on the Abs. If px, pz, dx and dz are floats, Abs already returns float, so the cast does nothing. I need to confirm their types before I drop it. If any of them is a double, the cast is not redundant, and removing it either breaks the build or changes precision. The closed-loop branch keeps its Math.Sqrt cast, which is needed because Sqrt returns double.

Other files are getting the same kind of tidy-up, with named paint thresholds and road type constants. I'll keep this file in step but not widen its scope. Since nothing should change, a test only needs to pin existing behavior. The zone example above should still yield tiles 0 through 1 on each axis. A short branch with one free end and one degree-3 end should still be pruned. Simplification output on a sample path should match exactly.